The game has nowhere to keep the player's progress between sessions. Money, health, armour, ammo per weapon, bought and worn clothes, completed missions and the sound setting are lost when the game closes. The new weapon and clothes catalogues and the home storage also need one place to read the text language (Russian or English) and the player's limits. I want a shared store of this data, loaded automatically on first use and written on request. Keys never saved should keep new-game values, and parts of the game holding unsaved values must get a chance to put them in first.

Right now this file holds only the StoreCars MonoBehaviour, with UnityEngine and System.Collections.Generic imported. Nothing in the project gathers the player's persistent state. The new PlayerData class, the weapon and clothes catalogues and ControllerHouseClothes all expect a shared static entry point. They read StaticData.RUL for captions and StaticData.MaxPlayerHealth for the starting health, and they treat StaticData.PD as the home of ammo counts, clothes and missions. Without it, none of that compiles, and nothing survives a restart.

I'll add a static class whose static constructor builds a fresh PlayerData and then overlays whatever PlayerPrefs hold. Each getter is passed the current field as its default, so a key that was never written keeps the new-game value: full health, sound on, empty dictionaries. Saving writes every field back and calls PlayerPrefs.Save. Before writing it raises a PreSave event, so anything holding live values can copy them into PD first. After writing it raises SavePD, for listeners that react to a completed save.

PlayerPrefs only stores ints, floats and strings. The ammo array becomes a comma-joined string. Each of the three int-to-int dictionaries becomes "key:value" pairs separated by commas. I considered JsonUtility, but it does not serialise Dictionary. I also considered one PlayerPrefs key per item, but that means enumerating keys I cannot list back later. A small hand-written text format keeps everything in a handful of keys and is easy to read in the prefs. Language comes straight from Application.systemLanguage being Russian. The render distance bounds are kept as squares, 900 and 250000 (30 to 500 metres), so distance checks can compare squared magnitudes. The tutorial hand-off flag and car colour use alpha 0 to mean no colour was carried over.

There are some edge cases. The ammo array is sized from the WeaponsKinds enum, so its length can change between versions. The load loop therefore stops at the shorter of the saved list and the current array: extra saved values are dropped and new weapons keep 0. Empty strings must not be split, or Convert would choke on an empty token, so the ammo loader skips empty text and the dictionary loader returns early on it. Static initialisation order also matters. PlayerData's field initialiser reads MaxPlayerHealth, but that is a const, so building PD inside the static constructor does not recurse. GetCountAmmo returns one clip, MaxCountAmmoInCage, from StaticDataObjects.Weapons. I still need to look at how that holder initialises, because WeaponStaticData.Init itself reads StaticData.RUL.

Elsewhere, whatever keeps health, money or ammo in a component probably needs to subscribe to PreSave. The shops and home storage should call SavePlayerData after purchases. I also need to check that no other definition of the same class name exists in the project, since this one lives alongside StoreCars.

A test should cover several things. A save followed by a fresh load must reproduce every field, including non-empty dictionaries with several pairs. With no saved keys, the loaded data must equal a new PlayerData. A saved ammo string with fewer entries than the enum must fill only those slots. A PreSave handler that changes PD must have its change written. SavePD must fire after the prefs are written, not before.